The monitor's refresh does not keep up with VMs whose state changes between passes. When a VM disappears from the host, it drops out of the tree, but its entry stays behind in the per-VM report table, so stale figures linger. A VM that was off at the first pass and is started later, or one that leaves and comes back, should get correct, current figures on the next refresh. Network receive and send rates should be reported as the host gives them on every pass. Users rely on refreshed figures being accurate without restarting the monitor.

Today, when a refresh finds that a VM from vmhd.VmList is no longer in the query, it removes that VM from vmDict and hashByVM and queues it in removableVmList. It does not touch vmDetails, the report table keyed by the VM's Name. So a VM that has gone keeps its old Hashtable there indefinitely. If a VM with the same Name returns, whatever builds its entry probably finds an old one already in place, so old figures can survive beside new ones. The fix is to remove the vmDetails entry in the same place as the two lookup tables, keyed on vm.Name just like hashByVM. The comment there should then name the report table as well.

The uptime field also looks wrong to me. Both branches that read OnTimeInMilliSeconds store startTime.ToString(...) in vd.OnTimeMilliSeconds, which is a start time derived from "now". For a VM that is off, with an uptime of 0, that value shifts on every pass. Any later comparison of the stored value, probably the one used to spot that a VM has restarted or started, sees a change that is not real. Storing the raw millisecond count, vmUpTime.ToString(), keeps the field true to its name and stable while the VM stays off. The formatted start time still goes where it is shown, in vmHashTable["bootUpTime"]. I should check who else reads OnTimeMilliSeconds so that nothing expects a date string.

The network block writes BytesReceivedPersec and BytesSentPersec into vmNetworkData.NetworkRx and NetworkTx before it uses them. These formatted counters are already rates. If other code treats NetworkRx and NetworkTx as previous raw readings to take differences from, then writing rates into them probably corrupts later passes. So I will read rx, tx and numNet straight from the properties into locals and stop writing to the stored NetworkData fields here. The bits-per-second multiply by 8 stays as it is. I could instead keep the stored fields and fix the readers, but the rates need no history, so keeping them local is the smaller, clearer change.

Edge cases I want covered: a VM that is off at the first pass (uptime 0) and is then started with its own processor; a VM that vanishes and later reappears as powered off; and a VM that stays put across several passes, whose figures must not drift. The removal path matters most. Removing the entry when the VM is dropped is what makes a returning VM start clean.

For the test, the existing refresh test becomes a longer scenario. I am giving the test helper Vm an optional onTime argument so that Backup can start with an uptime of 0 in TwoVms, which turns off the fixed 60000 in that fixture; Web keeps the default. After the first pass the test checks Web's CPU, disk reads and "1024 Kb/s" receive rate. Then Backup comes up running with uptime 3600000 and one Msvm_Processor at 50, and the test expects one core at 50. Then Backup disappears: one node, vmNumber "1", no anyRemovedNodes, and no Vm2 key in vmDetails.

Finally TwoVms is served again. The status should read "Updated", the host node should have two children, vmNumber should be "2", and Backup's powerStatus should be "Powered Off". This pins down that a dropped VM is forgotten in the report table and rebuilt cleanly when it returns. I am renaming the test to say what it now covers, and I am pulling the OS caption into a local constant, since it repeats four times.